The world UI that sits on top of the characters, meaning the floating nameplates and the hero panel, has no test coverage. Today the only world-UI test covers character models. A regression in which plate template a character gets, what a plate shows, whether it follows its character, or whether the hero panel tracks the current game player would go unnoticed until someone plays the game. I want tests that pin down how the existing `NameplateUIManager` and `GameHeroUI` behave, so later refactors of these components can be checked automatically.

The test class checks one thing now: that character models are parented under their holder and looked up through the `CharacterRuntimeDictionary`. The base class probably already provides `StartScene`, `SceneObject`, `Spawn`, `PlayerData.Add`, `SetField` and `StandInHostLoop.Step`. That should be enough to build the nameplate manager and the hero panel by hand, the way a scene would lay them out. No production code needs to change. The gap is coverage, so I only write tests, and any failure they reveal gets its own fix.

For nameplates I rebuild the scene's structure. Each of the four templates (NPC, villager, game player, other player) is a `NameplateUI` with a name and a level text, and all four sit under one inactive holder. The manager gets the characters and nameplates dictionaries through its serialized fields. I spawn one character of each kind and call `OnCharacterSpawned`. Then I read the plates back as the clone's name followed by its texts. That single string per plate checks that the kind-to-template mapping and the name and level rendering are right. The NPC and villager names are expected as "Merchant" and "Guard", not the raw name passed in. That suggests the plate shows a resolved display name, and I need to confirm that against how the plate looks names up. After moving the game player's transform and stepping the loop, the third plate should sit at the new position. That covers the follow behaviour, which probably runs in an update and not on an event.

The second nameplate test covers the lifecycle edges. Spawning the same character twice must leave one plate, not two. Despawning must destroy the plate and also remove the character's transform from the `NameplateRuntimeDictionary`, or a later respawn could collide with a stale entry. Respawning afterwards and spawning a second character should give two plates, and `Kill` must clear them all. The "you" character here has no added player data, which also checks that a plate still gets created in that case.

The hero panel is `GameHeroUI` with three children: `HeroInfoUI` (name, level, gear icons), `UnitUI` (portrait, name, level) and `HeroPortraitUI`. I read the panel back as all of its texts followed by all of its image sprite names. The first render happens only after a loop step, because it starts in `Start`. After that, changes to level, gear loadout, hero type and portrait are asserted without stepping. That pins down that the panel reacts to change notifications and does not poll.

The rebind case matters most. Once `GamePlayerId` switches to "you", the panel must show Bob's hero and level, and further changes to Ann must not leak into it. That catches a missed unsubscribe from the old player. Bob has no gear, and the expected string has no gear sprite. So the empty gear slot has to be hidden, not left showing a null sprite, which would also make the sprite-name read fail. A default portrait should show as the invalid placeholder.

For the fixtures, I make a small generic helper that adds a component plus any extra ones it needs. `LELocalize` needs a `TextMeshProUGUI` alongside it. I also add the imports for TMPro, UI, LINQ, the localization editor and the gear and loot message namespaces. The expected hero and gear names (Knight, Archer, sword, shield) depend on the test data for type ids 1 and 2 and gear ids 1 and 2. I need to check that data before trusting the strings.